In the workflow enactment assignment code, `Accept()` uses a local named `flag` and the result-mapping loop uses a local named `obj`. These names say nothing about what the values mean, so readers have to trace the logic to follow it. The locals should have descriptive names, and behavior must stay exactly as it is.

In `Accept()`, unless `Activity.Definition.AcceptAllAssignments` is set, the method walks `Activity.Assignments`. It sets `flag` when any peer (this one included) has status Completed or Accepted, and if so it throws the "Cannot accept. Activity already accepted." exception. Otherwise it marks the status Accepted. The boolean's meaning is exactly "some assignment is already accepted or completed", so I'm renaming it `alreadyAccepted`. That way the `if` before the throw reads like the error message. In the parameter loop, `obj` holds the variable's current value looked up through `actualParameter.Value`. Its only use here is the `is bool` check that drives the Int32-to-bool conversion, so `currentValue` fits.

This is a pure rename of method-scoped locals. Nothing outside these two methods can reference them, and the comparisons, the exception text and the Int32 handling stay untouched. I'm not restructuring the loop into an early exit or a LINQ `Any`. That would change how the code reads beyond naming, and the goal is to keep this trivially reviewable. I need to catch every use of each local, including the `if` before the throw. Existing tests for rejecting a second acceptance and for mapping an Int32 result onto a bool variable should pass unchanged.